The in-game touch controls have no test. Nothing checks that holding a finger on the on-screen left, right, dig and suit-action buttons moves the player, makes them dig, or uses the equipped suit the way the keyboard keys do. A test should play world 1, and also a level with the arrow suit, through touches alone, so that the touch layout and its hit areas stay correct.

The existing level test drives the player with keys and checks that they walk right on level ground. The touch path depends on the in-game UI root now being set up as an NGUI camera root: orthographic, with a unit equal to a pixel, and sitting behind the level at z 100. Its four buttons sit 100 pixels above the bottom of the screen, at -540, -340, 340 and 540 pixels from the middle, and each has a 180-pixel collider that ControlPlayer probably raycasts against. I will add a small helper that holds a touch at a given x, with y fixed at 100, for some number of frames, then releases it and lets the game settle. The x values I touch are meant to be the button positions the README gives.

The test loads world 1, waits, then touches right and asserts the player moved more than half a unit. It touches left and asserts x went back down. It then holds dig and asserts the player dropped more than 1.5 units. For the suit I reuse PowerTests.Play(1, 3, Gadget.Arrow), tap action for two frames, and assert that within 600 frames no ControlEnemy is still enabled. That needs System.Linq.